The end-to-end check that choices made on the global OTP page (stacking role Slave, S0 enabled, dual image check off) end up in the Quariren OTP boot image currently lives among the view-model tests. It carries its own copy of the plumbing for running RptBatchPrintAgent.exe under Mono in a temp folder: copying the default config, launching the process, reading its output and deleting the folder. Move it to the console converter tests, which already run the agent the way users do, so the plumbing exists once. It must keep asserting the same two OTP bytes.

Today OtpChoicesOfThePageReachTheQuarirenImage sits in the view-model test class. It sets SelectedSwitchUnit and ConfigObj unqualified, which probably means that class reaches ToolConfig's statics directly. It builds a GlobalOtpVM, picks Slave, enables S0, sets DisDualChk and saves. Then it creates its own "sleepotp-" temp folder, copies DefaultConfig906x.json from the bin folder, exports cfg.json, writes a 0x100-byte fw.bin, and starts mono on the agent with "cfg.json fw.bin 1 0 True". Finally it checks that OTP block bytes 196 and 197 at offset 0x40060 are 0x3B and 0xFB, and deletes the folder in a finally. All of that setup repeats what ConsoleConverterTests already has: a per-test temp dir and a Run helper that runs the agent under Mono.

So I move the test into ConsoleConverterTests and have it use that class's dir and Run. I drop the hand-built process start and the try/finally, since the class is IDisposable and probably cleans its own folder. I also drop the explicit copy of DefaultConfig906x.json. I still need to check that the class's setup puts that file into dir, or the agent will fail in the fresh folder. The ToolConfig members now need qualifying, and I add the Newtonsoft.Json.Linq and PeldaLor.ViewModels usings here for JObject and GlobalOtpVM. In the old file I remove the System.Diagnostics, System.IO and System.Linq usings, which the remaining tests there probably no longer use.

The test writes static ToolConfig state: SelectedSwitchUnit and ConfigObj. It then exports that state before launching the agent. If xunit runs another class that touches the same statics in parallel, the export could pick up foreign state. I put ConsoleConverterTests in the "ToolConfig" collection so that these tests run one at a time. The view-model tests are probably already in that collection, which still needs a look. The test must still assert the success message "Generate OTP Programming Image success!" and the exact bytes 0x3B, 0xFB at positions 196 and 197 of the block. It takes QUARIREN_OTP_data_Len bytes from offset 0x40060.